When the menu opens, the top bar's level number should count up from 0 to the player's level over about 0.2 s, the way other top-bar counters animate. The final number must still be the correct level.

The top bar already counts up coins and cash when they change, but the level text, txtLevelCount, probably just shows its value on open. I want it to run up from 0 over 0.2 s. I'd rather reuse the counting the top bar already does for other values than add a separate tween, so the level animates the same way. I still need to check exactly how that counting is driven.

The test pins this down. It saves XpLevel as 9, then samples txtLevelCount once per frame of about 1/30 s for 15 frames. It requires at least four distinct values, which proves the number actually counts rather than jumps. It also requires the last value to be "10", which suggests the shown level is the saved one plus one; I should confirm that mapping before wiring the count. At 0.2 s the count spans only about six frames, so rounding must not collapse it into fewer visible steps, and it must land exactly on the target.